The in-game flight test currently opens the options panel, changes the graphics setting to LOW, and asserts the resulting QualitySettings.level. That step is brittle and is not what this test is about. The test should only check that pause, options and restart work during flight.

In FlightTests the pause sequence presses P, then Escape, then clicks UIinGameHUD CallShowOption. It also sets GraphicsSettings to LOW, clicks UIOptions OnSettingChanged, and asserts that QualitySettings.level equals 0. That last part ties the flight test to the options UI wiring and to the project's quality level table. Any change to how graphics settings are named or ordered breaks a test whose real job is to check the in-game HUD flow.

I'll cut the sequence back to Escape, the options click and one frame. I keep the checks that the level is still 3 and that OptionsPanel is active, then go on to the restart. I drop the quality-level assertion rather than fixing its value, because pinning a specific index is the brittle part. Graphics-setting behaviour probably belongs in an options-focused test, and I still need to check whether one covers it. No other code needs to change.